When a grid is bound to a DataSet whose parent table has no rows, the band for a data relation does not get the child table's columns. That band should be laid out with the child table's columns, such as OrderId and Item, from the start, even though no parent row exists yet. Rows that are added later should then show up under that band, with an empty child band.

When a band's child list has no manager because its parent list is empty, the band code falls back to ListBindingHelper.GetListItemProperties on the type of parentColumn's PropertyDescriptor. For a DataSet relation, that descriptor's PropertyType is probably just IBindingList or DataView. So the result is the properties of a DataRowView or of nothing useful, and not the child table's columns. A typed list such as a DataView can only resolve relation properties by being asked through ITypedList, with the chain of list accessors that leads down to the band.

I plan to walk up from the band through parentBand, collecting each parentColumn's PropertyDescriptor, until I reach a band that has a List. If that list is an ITypedList, I pass the whole accessor chain to GetListItemProperties(list, accessors). Otherwise I keep only the last accessor, which matches the old type-based behaviour for plain lists. This also covers nested bands where several levels are empty.

The test should bind an empty Orders table that has an OrderLines relation. It should assert that there are two bands and that band 1 has the columns OrderId and Item, in that order. Then it should add an order and check that the row appears with an empty OrderLines child band.